Automatism presence conditions ignore the zone they name: "someone of group N present" is true whatever zone is asked. "Badge present for more than N minutes" never holds for a real duration. Both should respect the zone and the elapsed time, so automatisms fire only when they should.

Today the query behind the 0B and 0C conditions keeps every badge whose last reader is any anti-passback reader with a ZoneLecteur row, so the zone carried in the condition plays no part. The current test row for 0B uses zone 0 and passes only because of that. The duration test compares DateTime.Now.CompareTo(...) with duree. CompareTo returns only -1, 0 or 1, so a threshold of 120 minutes can never be exceeded. The fix belongs in the SQL, which should restrict ZoneLecteur.[Zone] to the checked zone, and in a real minute difference through TotalMinutes. Rewriting the comparison alone would leave the zone bug in place.

The tests need to pin both sides of the zone check. Group 8 in zone 19 should be true and in zone 20 false. The 0C case should be true for badge 5101 in zone 19 with a duration of 0x78, which is 120 minutes. These rows probably rely on the fixture placing those badges' last reader in zone 19 with ModeAPB set and an old enough DateDernierPassage. That still needs a look.